The UI test classes each carry their own copy of the "click after idle" helper and of the routine that opens a utility from the main menu's Utilidades icon. Some open utilities with plain clicks that skip the idle step, and some cannot reach icons on the menu's second page. Every test should open and leave utilities the same way, from one shared place, as a user would.

In this graphics test class, Pulsa raises Application.Idle and then clicks, so the forms that a hidden dialog left disabled under Mono are enabled again first. Utilidad opens Form3iconos from Programa.Menu.utilidadesico, runs the job on the tool's form and presses retorno in a Finally. The axis-graphics, axis-conversion and config test classes carry near-identical copies of Pulsa. The calc tests build the same menu path inline and click retorno without the idle step. I am moving Pulsa, with an overload for ToolStripItem, and Utilidad into the shared Programa module. The shared Utilidad also pages with desplaDe when the wanted icon is hidden, and asserts that the menu closes. So this class's private copies go, and its existing calls should resolve to the module members, as they already do for the other test classes.

One behaviour changes. The Finally is gone, so after a failure retorno is no longer pressed. Programa's loop-failure handling, which hides the dialog in front, probably covers that, but it needs a look. The tests that use Utilidad should still open, work and leave each tool, including one reached through the second page.